Several native entry points in the snap-in DLL, such as the root node's connect, disconnect, add-site and store-all-sites calls and the string resource lookup, are declared more than once in different managed classes. Each native function should be declared in only one place, so the signatures cannot drift apart and the interop surface is easier to maintain. The snap-in's behaviour must not change.

The root node wrapper in this file calls NativeModule.RootNode_IsConnected, RootNode_Connect, RootNode_Disconnect, RootNode_AddSite and RootNode_StoreAllSites. RootView declares the same imports privately from the same DLL, next to related ones like RootNode_RemoveSite, RootNode_EnumSites and RootNode_StoreSite. NativeModule also has its own private StringResource, which duplicates the one in RessourceLoader. Keeping the NativeModule copies and deleting RootView's would be possible. But RootView already groups most of the RootNode_* family, so I make it the single owner. I widen the five imports this wrapper needs from private to internal, and the rest stay private. I delete the duplicates from NativeModule. RootNode_Create stays where it is.

In the same pass, NativeModule.LoadResourceString should call RessourceLoader.StringResource, which becomes internal. SiteNode_IsStarted in NativeModule can drop to private. Other callers of the removed NativeModule imports still need a look, because the build fails if any remain. The marshalling signatures are identical, so connecting, adding a site, storing sites and loading resource strings should behave exactly as before. A smoke test of each should confirm that.